The combat roster needs three new enemies: a fern, a gnome and a battle cube. The ability and combat-text tables now have entries for them, but the entity stats table does not, so nothing can look up their stats, weaknesses, behaviour or status immunities by ID. Encounters that use them would fail or come out wrong. Please add all three to the entities table, with stats and elemental responses that match their in-game tips. The existing enemies must keep their current IDs and values.

The entities table holds three parallel structures. One is a string array of row names. One is the list of `EntitiesRow` objects built in the private constructor. The last is the `rowIds` enum, whose numbering ends with `NME_FlameGuard_1 = 11`. The enum values are probably used as indexes into `Rows`, and the lookup table probably maps the names onto them. That means all three have to grow together and in the same order. The new enemies go at the end as 12, 13 and 14, so no existing ID moves and any saved or hard-coded reference to earlier rows keeps working.

Each row needs the display and tip keys that the combat-text table now defines, plus a family name (Fern, Gnome, BattleCube) and the numeric stats. After those come nine elemental response columns, a behaviour field, a `0` field and a trailing immunity field. I am reading the column meanings from the existing rows and the tips. FlameGuard is Weak in the second slot and Strong in the third, so the third slot is probably flames. The tips then give the rest. Fern takes extra fire damage, shrugs off Jinx and is never sleepy, so it is Weak in the third slot, Strong in the seventh, and immune to Sleepy. Gnome takes extra damage from Speedy and Righteousness, so it is Weak in the fifth and sixth slots and Strong in the seventh. Battle Cube takes extra Electro damage and little from blows and Jinx, so it is Strong in the first and seventh slots and Weak in the fourth. It is immune to both Sleepy and PooBrain, joined with a pipe like the other multi-valued fields. Fern and Gnome also get behaviour tags, `Normal|Retaliater` and `Normal|Opportunist`. I keep those spellings exactly, because whatever parses them probably matches on the literal text.

I could instead patch only the enum or only the rows, but a mismatch between the name array, the enum and the list breaks lookups silently. So I touch all three. The ability rows already point at `NME_Fern_1`, `NME_Gnome_1` and `NME_BattleCube_1` as their owners, so the entity IDs here have to be spelled identically. The tip keys also have to equal the `_Tip` keys in the combat-text table.

A test should fetch each new enemy through the instance lookup by string and by `rowIds`. It should check that both give the same row and that the row's ID matches the name. It should also check that the row count matches the enum's highest value plus one and that FlameGuard is still at 11. A spot check of one resistance column and one immunity field per enemy would catch a column shifted out of place.